When a player's rank changes during combat, the rank badge slides to the wrong slot on the standings display. It lands on a position that does not match the player's new rank. The badge should animate to the slot for the rank the player actually holds, so the on-screen standings stay correct.

The coroutine Mingzicibian moves uICombat.mingciUI[playerID] to uICombat.mingciPos[mingci2].position over 0.2 seconds. It also pulses the badge's scale up to 1.1 and back down to 1. Everything hinges on the index into mingciPos. The badge goes wherever mingci2 points, and from the symptom that is not the player's current rank. It is probably a previous or secondary value. The fix is to index with mingci, the field that holds the rank being displayed, and to leave the timing and easing untouched.

I still need to check how mingci and mingci2 are assigned before the coroutine starts. I also need to check that mingci stays within the bounds of mingciPos, because an out-of-range rank would throw here. Whether mingci2 still has a purpose elsewhere is worth a look too. A test should set a rank change and assert that the badge ends up at mingciPos[mingci] after the move finishes.